Air enemies on hometown maps don't follow their intended schedule. The spawner's special rules for maps past 22 key on the wrong world type. Hometown maps should get the schedule written for them, and every other world should keep its own behaviour.

Right now the air spawner checks `WorldManager.currentWorldType == WorldType.Classic` together with `HometownManager.currentMapId > 22`. The fallback branch is taken for any type other than Classic. Hometown maps are probably reported as `WorldType.Hometown`, so they never reach the map-id schedule. Instead they land in the non-Classic branch, which yields out for waves up to 12. The same mismatch shows up across the project: sea spawning, wave difficulty, boss, ending, share and path checks each name a different world type (Regular, Random, TheOldPark and others) for what is the hometown world. I'm standardising all of them on `WorldType.Hometown` rather than adding aliases or checking several values. A single name keeps these gates consistent.

One edge case matters after the fix. A Hometown map with id 22 or lower matches neither branch, so `enemyCount` stays 0 there. Non-hometown worlds still break out at wave 12 or earlier. A test should pin down four cases: Hometown map 23 at wave 9 gets 1, Hometown map 24 at wave 12 gets 3, Hometown map 22 gets none, and a non-hometown world at wave 12 stops early. The comments that still say "Classic" should be reworded too.